The series statistic (序列统计) has a single button handler that both runs the statistic and saves its settings, but nothing tests it. A user should be able to run a monthly series statistic grouped by media name and read the per-month totals in the output table. Saving without a name should be refused with a prompt to choose a unique name. Saving under a name should succeed, list the setting under the series node of the output window's tree, and reopen it with the same name and the same results.

The handler for the series form (Click_d14a6e3b) builds one string from every control on the form, joined with "ㄉ", and appends the optional SQL and a value from the _查询 table. When Button1 has focus it passes that string to Tj_xl and sets up the 输出 form. When Button4 has focus it first refuses an empty TextBox8. Then it checks the name against the sibling nodes under the selected tree node, or under its parent when the "tjly" config value is not "新增". It writes the entry through MailEdit into XltjList.Txt and stores the string in "tjly". The test helper NewStatistic only knows "fz" and sends everything else to 交叉统计, so a series form cannot be opened from tests.

I extend the helper with a nested If so that "jc" still opens 交叉统计 and any other node, here "xl", opens 序列统计. A separate helper would copy the seeding logic for no gain. The test sets the end date to 30 June 2010, NumericComboBox1 to 0, media name as the grouping field, 推算费用 as the value, and checks RadioButton4, which is probably the by-month option. It then reads the "§3月" column of 输出_Table1, sorted, so row order does not matter.

The test has to pin down the exact refusal text for the empty name and the success text. It must also show that the saved entry appears as the first child of the "xl" node and that double-clicking it restores TextBox8 as "月度". Finally it reruns the statistic and expects the same March figures. Reusing f after Close probably depends on Forms returning the same form instance. That needs a look.